Kill-type objectives write their on-death flag under the variable name "DEATHFLAG" and their timer-fail flag under "TIMERFAILFLAG". Every other objective type writes "LEG_QUEST_SE_MyFlag_" and "LEG_QUEST_TimerSEFail_" for the same cells. Kill objectives should write the same names, so quests that rely on these flags behave the same whatever the objective type.

Right now this kill-objective builder adds two Integer variables to myVarsList with the wrong names. The one holding _KillFlag is named "DEATHFLAG", and the one holding _TimerFailFlag is named "TIMERFAILFLAG". The comment next to the first even says its name lacks the "LEG_QUEST_" prefix and trailing underscore that the other objective types use. The loot-placeable path, for example, emits "LEG_QUEST_SE_MyFlag_". Whatever reads these variables probably looks for the prefixed names, so kill flags are likely ignored. The simplest fix is to use the shared names directly rather than translating them on the reading side.

The same mistake appears in a second kill builder, the one that uses sResRef and sFlag, so it has to change in step. The existing ObjectiveDialogTests case for KillSomething expects the old names. It should instead expect c_wolf LEG_QUEST_SE_MyFlag_=8 and c_wolf LEG_QUEST_TimerSEFail_=2, with the other entries unchanged. I'll fix the stale comments too.